Every call to OnbeEastCommonMethods.CallOnbeEast leaves network connections open, because the HTTP clients it creates for the token request and the service call are never disposed. The certificate's key also stays in the machine key store after use. Each call should release what it opens, so a busy host does not pile up connections and stored keys.

Right now CallOnbeEast creates one HttpClient for discovery and the client-credentials token request, and a second one, built on a handler that carries the client certificate, for the actual service call. Neither client is disposed, so their connections stay established after the method returns. The certificate is loaded with MachineKeySet | PersistKeySet, which leaves its key in the machine store for good. I'll put both clients in using blocks: the token client only needs to live until tokenResponse is set, and the API client until the response has been read. I'll also drop PersistKeySet and keep MachineKeySet. Pooling a single static client would be the other option, but the per-call client here is already tied to its handler and certificate, so disposing it is the smaller change.

The test should check that the count of established TCP connections to the test server's port, 5381, is the same before and after one AccountInquiry call. That relies on the test server being the only thing talking on that port. It is also probably sensitive to sockets that are still closing, so it needs a look if it turns out flaky.